When a visitor with an open task enters the store, the visitor manager always starts them in the ordinary pass-store behaviour. Such a visitor should take the quest behaviour from the moment they spawn, and callers and tests should not have to switch it by hand afterwards. This matters because quest visitors are supposed to act on their task, not shop like everyone else.

Right now StoreVisitorMgr calls e.ChangeBehavior(passStore) for every new visitor, before the visitor is added to storeMgr.existenceVisitor and before its Update is hooked into updateFun. The tests cover this up: they take the spawned entity, in one place add a TaskData to its taskList, and then call ChangeBehavior(quest) themselves. I want the spawn step to choose quest when sviDA.HasTask() is true and passStore otherwise. The call has to move to after existenceVisitor.Add and the updateFun hookup, because a quest visitor with nothing on the shelves is recycled right away. That recycle probably takes the visitor out of existenceVisitor, so it only works if the visitor is already listed. Choosing at spawn is better than leaving the quest switch to callers, since a ready visitor's task list is known before it spawns.

In the tests, Come gets an optional hasTask flag. It puts an open TaskData into the list before the visitor joins readyVisitorList, and the manual switch calls go away. The tests should still confirm that a quest visitor walks to floor1 within the expected x range and leaves the Props(1) store count at 20. They should also confirm that once Props(1) is off the shelf, a task visitor leaves Store.existenceVisitor empty straight away. The expected case-list text in another test also changes from 0/1 to 0/2 for 明星展柜. I still need to check why that count changes along with this behaviour change.